When the example host gets a request line that names a parameter file by a relative path, the file is looked up in whatever the current working directory happens to be. The plug-in changes that directory while it runs the CLI, so later requests can fail to find their file. Relative paths should always resolve against the directory the host started in.

The host loop reads lines from the console. When a line has three words, it reads the third as a file with File.ReadAllText(words[2]), so the path is resolved against the process's current directory at that moment. Requests run concurrently through Task.Run, and the plug-in moves the working directory while it runs the CLI. So a request that reads its file while another request's CLI is running may resolve the path against the wrong directory and fail.

I capture Directory.GetCurrentDirectory() once, before the loop starts and before any request runs. I then combine that base with words[2] using Path.Combine. An absolute path still works, because Path.Combine returns the second argument unchanged when it is rooted. I leave the plug-in's directory handling alone, since the host shouldn't rely on it.

To check this, I'd run two requests with relative parameter files back to back while the first one's scan is still running.